Several weather tests spawn their climber high in the air, at 300, 500 or 600 units up, and lay a temporary ground slab under them just for that test. The poison fog test already drops its climber at the island's beach height instead. These scattered ad-hoc spawn points make the tests inconsistent and harder to trust, since the conditions differ from where climbers really stand. The storm, cursed floor and hail tests should put their climber on the island's real flat beach ground, like the fog test does, with one shared spawn point for all of them.

Today the storm, cursed-floor and hail tests each call Climber with a hand-picked altitude (500, 300, 600) and then call Ground at the same point. That builds a flat slab on the terrain layer so the climber has something to stand on. Each finally block then has to Object.Destroy that slab. The poison fog test is the odd one out. It calls Climber at (0, 2, 0) with no slab at all, which suggests the island already has flat terrain-layer ground there. Probably that is the beach where climbers normally spawn.

I'll give that spot a name, a private static readonly Vector3 Beach at (0, 2, 0). A comment will say it is the island's flat terrain ground where climbers spawn. All four tests will spawn there. The three high-altitude tests then no longer need their own slab, so the Ground calls and the matching Destroy calls in their finally blocks go away. End(scout) stays, and in the hail test so do destroying the parasol and restoring Character.localCharacter. I'll keep the Ground helper itself. It is internal, so other tests may still call it, and that still needs a look before anyone thinks about removing it.

I could keep Ground and just move the slab down to the beach, but that would stack a second surface on real terrain for no gain. I could also leave the odd altitudes alone. Running on real terrain, though, makes these tests check what a player actually experiences. The storm needs a tornado that steers toward the climber. The cursed floor needs to detect a climber standing on the ground. The hail needs its open-sky check, which the parasol is meant to block. All three depend on the ground and surroundings, so testing them on the real island matters.

The risk is that the tests now share one location. Weather, tornadoes or the parasol from one test could leak into the next. Each test already ends its effects through End, so I'm counting on that. The hail test's open-sky check at the beach also has to see no overhead cover besides the parasol. If the beach has foliage or rock above that point, the "chills in the open" assertion would break. The tests themselves pin down the behaviour: each one starts its weather and checks its effect on a climber standing at Beach.